The host sends us gateway objects as XML: a root with DevType, DevAddr, DevSubType and DevKey, plus Inputs, Outputs and Attributes sections, each item an element carrying its N2 data as attributes. The gateway object manager has no way to turn that XML back into a gateway object, so a host-supplied gateway cannot be loaded or simulated. We need a public entry point that takes the XML string and returns a complete gateway object. It should be backed by the proper device type at the given bus address and hold every input, output and attribute, with the optional fields honoured when present.

Today the manager can only create empty gateway objects, which always start with the fixed Address and Disable inputs. It also builds objects from an application's device bindings. Nothing reads the host's XML form. The item classes have the same gap: GatewayInput, GatewayOutput and GatewayAttribute are each built from an IGatewayDevAttribBinding. There is also a trap in GatewayInput.LinkReference, whose setter stores the value and then throws "SOS by TB". So any path that restores a link reference fails today.

I'll add a public Build(string) to the manager that returns IGwObject. It loads the string into an XmlDocument and works from the document element. The device comes from m_oDeviceFactory. When DevType is "Sys91" I call CreateSys91GatewayDevice with DevSubType and the key. Otherwise I call CreateN2GatewayDevice. DevKey is optional and defaults to an empty string. I then cast to ILocalBusDevice and set Address from the parsed DevAddr. The object is a new GatewayObject on that device with index 0. I'm deliberately not starting from the empty-object path, because that would add the Address and Disable inputs a second time whenever the XML already lists them.

Each section is read by walking SelectSingleNode("Inputs"), ("Outputs") and ("Attributes") in turn. The element name becomes the item name. Rather than inventing fake bindings, I'll give each item class a constructor that takes plain values. An input gets its name, protocol reference, protocol command ID, IO mode ID and a connected flag, which is "1" for true. Empty IDs or an empty reference leave those fields unset. Because a rebuilt input has no application connection behind it, it needs to keep the XML's connected flag itself. Its IsConnected should report that flag ORed with the base value. An output gets its type from TypeBuilder, plus the reference and a read mode looked up by ID. It is always read with READ_MULTIPLE. An attribute gets its type, reference, command ID and a value string that its type parses. Its write mode is always 0.

The optional parts need care. BitSet may appear on any item and is converted with Convert.ToInt16 only when present. SNVTCompatibleList on an input feeds UpdateCompatibilityList. DisplayWritable on an output switches IsUIWritable on by its presence alone, and I'll say so in a comment so nobody expects "0" to mean false. LinkReference is always read for inputs, so the throwing setter must go. Setting it should now store the text and decode the hex into the start of FWInfo.Raw. I should probably confirm that HexToByte output can never exceed the raw buffer's length. Required attributes such as DevType, DevAddr, Protocol, IOMode, ProtocolReference and SNVTType are read directly. A malformed stream will therefore fail with a null reference or parse error instead of yielding a half-built object, and I'm fine with that. The same is true if a whole section is missing.

Besides the three item classes, the K_* attribute-name constants used here should be checked against the host's actual attribute spelling.

A test should feed a small XML with one input, output and attribute each. It should check the device type chosen for Sys91 versus other values, and the address. It should check the item count and names, that IsConnected is true when the XML says "1", and that BitSet appears only when given. It should confirm that DisplayWritable="0" still sets IsUIWritable, that the attribute value parses through its type, and that setting LinkReference no longer throws.